The doc comment on CameraState's MINIMUM_WEIGHT_FOR_INPUT wrongly says it is checked against deadzone values, not weight. The local that stores the camera's previous position is also misnamed as a transform. Both should say what the code actually does, so readers aren't misled.

The constant's summary claims MINIMUM_WEIGHT_FOR_INPUT (0.99) is compared against deadzone values rather than weight. As I understand it, the camera uses it as an input gate: a state receives input only when its local weight is at least this value. Before I reword the comment to say that, I still need to check RTSCamera's comparison to confirm it is "at least" (>=) and uses the local weight, not a blended one. The misleading line could lead someone to tune deadzones against 0.99 for no effect.

In the update method, prevTransform holds only owner.camTr.position, a Vector3, and feeds the _movedThisFrame check. I'm renaming it to prevPosition and leaving it a local rather than caching more state. The 0.005 squared-distance threshold, the weight >= 1 snap and CameraMoved are all untouched. Behaviour stays the same, so the only useful test is an existing one showing CameraMoved is unaffected.